The call-log list adapter still uses names left over from another list. Its ViewHolder calls the time field txtViewYear and the subject/notes field txtViewMonth, even though they show an update date and call-log notes. Its add method takes a parameter named sod. Other adapters in the same namespace have the same unclear sod parameter. Anyone reading or changing the adapters gets misled about what each field holds. The names should say what the data is, and nothing the user sees on screen should change.

In the call-log adapter's GetView, the row layout list_calllog_row is inflated. Its list_row_txt_time view is stored in a ViewHolder property called txtViewYear, and list_row_txt_Subject is stored in txtViewMonth. The code then writes CLN_UpdatedOn into txtViewYear. That string is parsed as dd/MM/yyyy and formatted back in the same pattern, with a small text size, or set to empty otherwise. CLN_Notes goes into txtViewMonth and is shown in black. The names look like they came from a year/month list and have nothing to do with this data. The add method's parameter sod is also opaque.

I'll rename the two ViewHolder properties to txtViewDate and txtViewNotes so they match what they hold. I'll rename sod to item. I'm renaming rather than adding comments because the names themselves are what mislead. ViewHolder is a nested public class, so I need to check that nothing outside the adapter reads txtViewYear or txtViewMonth. Probably only GetView uses them, but a project-wide search should confirm it before I rely on the compiler alone. Renaming a method parameter has no effect on callers in C# unless they use named arguments. That's worth checking, though add(x) calls are likely positional.

For consistency I'll make the same sod-to-item rename in the other adapters' add methods: another call-log one and the monthly bill, visit and purchase request ones. In the visit adapter I'll also rename the local td, which holds the activity cast to BaseActivity, to baseActivity. Behaviour stays identical everywhere. The date formatting, the empty-string fallback, the text size and colour, and the attachment icon logic are all left as they are. The resource IDs are left alone, so the layouts need no edits.

This is a pure rename, so the main check is that the project builds. Beyond that, a test or a manual pass should confirm that a call-log row still shows the date in dd/MM/yyyy format in the time field, shows empty text when there's no update date, and shows the notes in black in the subject field. Adding an item through add should still append it and refresh the list.